A command's CommandTimeout is not reliably honoured: a SELECT or cursor read with a positive FetchSize runs under whatever timeout the connection last used, and the provider's own helper queries can overwrite it. A statement that exceeds its timeout should be cancelled promptly, the connection should stay usable, and CommandTimeout = 0 should let a long query finish.

The timeout lives on InnerConnector.Mediator.CommandTimeout, so whoever sets it last wins. The caching path sets it from CommandTimeout on every run, but the ForwardsFetchDataReader branch (FetchSize > 0 with a cursor or a single SELECT) never sets it. That branch inherits a stale value, for example 0 or another command's timeout. I will set the mediator timeout there too, before blocking the notification thread. The caching path has the reverse problem. Commands that carry their own _connector are probably the provider's internal ones, and they overwrite the user's value in the middle of a call. So I only assign the timeout when _connector is null, and internal queries run under the timeout of the command that started them.

The timeout exception message elsewhere formats a local timeout value. It should report the mediator's value, because that is the timeout actually in force. A test should open a connection with CommandTimeout=1 and run a slow recursive query. It should check that the query throws within a few seconds and that SELECT 1 still works afterwards. It should then check that the same slow query completes with CommandTimeout = 0.